Our generated wrapper classes all call `il2cpp_runtime_invoke` for parameterless native methods by passing the argument array as `(void**)null`. That spelling ties every call site to one particular pointer type for the argument parameter. It is noise repeated across every enumerator member, constructor and method wrapper.

The affected call sites should pass a plain null argument array instead, with identical runtime behaviour. This applies to GenericSpell and every sibling wrapper that uses the same pattern. The wrappers should stay uniform and keep compiling cleanly, without each call site restating the parameter's type.

In this class every parameterless wrapper follows one shape: `il2cpp_runtime_invoke` with the cached `NativeMethodInfoPtr_...`, then the instance pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, then `(void**)null` as the argument array, then `out var exc`. The two `Current` getters, `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset`, `CastGenericSpell` and the parameterless constructor all follow it. Each then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result.

The cast is the only thing I want to change. It restates the argument parameter's pointer type at every call site. If that parameter type is not exactly `void**`, or we just don't want the wrappers to depend on its exact spelling, the cast is at best redundant and at worst a compile problem. A bare `null` converts implicitly to any pointer type in an unsafe context. Dropping the cast keeps the call correct whatever pointer type the parameter has, and the value passed is still a null pointer.

I could instead rewrite the cast to another specific pointer type. That just moves the coupling. Another option is allocating an empty argument buffer on the stack, which changes what native code receives for no benefit. A helper that wraps the zero-argument invoke would also work, but it is a larger restructuring than this needs. Plain `null` is the smallest edit and leaves behaviour identical: no arguments, same out-parameter exception handling.

One risk needs checking. If `il2cpp_runtime_invoke` has overloads that differ only in the pointer type of the third parameter, a bare `null` becomes ambiguous and the build fails. I still need to look at its declaration to confirm there is one candidate. `out var exc` keeps inferring its type from the signature, so the `RaiseExceptionIfNecessary` calls need no change. `MoveNext` still unboxes the result with `il2cpp_object_unbox` and reads it as `bool`. That read stays behind the exception check. The `Current` getters and `CastGenericSpell` still map a zero result to null and otherwise fetch the wrapper from `Il2CppObjectPool`. None of that logic moves.

The same pattern exists in other wrapper classes. Augury, DetectEvil and CompanionPickupArea, including their nested iterator classes, use `(void**)null` the same way and need the same edit, or the codebase stays inconsistent. CompanionPickupArea uses the fully qualified `Il2CppInterop.Runtime.IL2CPP` form and `nint` for the exception out-parameter. The edit there is the same: only the cast goes. After the sweep I should search the project for any remaining `(void**)null` passed to `il2cpp_runtime_invoke`. Calls that pass a real argument buffer are a different case and stay as they are.

A test should first pin down that the project compiles with no ambiguous-call errors. Beyond that, I want a check per wrapper shape. A parameterless void call like `Dispose` or the constructor should still raise a managed exception when the native side throws. `MoveNext` should still return the unboxed bool and report false once the routine ends. The `Current` getters and `CastGenericSpell` should still return null when the native result is zero, and otherwise return a pooled wrapper.